The project maintenance form loses or misuses unsaved edits in two ways. If I close it with unsaved changes, choose Yes to save, and the save fails validation or throws, the form closes anyway and my edits are gone. If I press Run with unsaved changes and choose No, the generator is started with the description from the form, not the saved one, so after a rename it runs against a project that doesn't exist. Also, validation errors from an earlier check linger after I fix the fields. A failed save should keep the form open, No should run the stored project, and stale errors should clear.

Today the form's closing handler, on a Yes answer to the unsaved-changes prompt, calls SaveAndClose and then lets the close go ahead. The comment there even admits it: when validation fails or the save throws, SaveAndClose does not close, but the closing event continues, so the form disappears with the edits unsaved. The fix is to cancel the close when the save did not succeed. IsModified already tracks this, since it is cleared only after a successful save, so setting e.Cancel from IsModified after SaveAndClose is enough and avoids changing SaveAndClose to return a result.

The Run path has a related problem. RunNow builds the command-line arguments from _Project.Description, which is the live, edited object. The No branch is meant to run the generator against the last saved data, but if the description has been edited, the generator is asked for a project name that is not in the store. I'll give RunNow a description parameter. The save-then-run and unmodified paths pass _Project.Description. The No branch loads the stored project by ProjectPK through a ProjectBusinessObject and passes its description. I use a null-conditional there; if the stored row is missing, a null reaches EscapeArgument, and I still need to check how that behaves. The other option, reverting the in-memory project before running, would throw away the user's edits, which No explicitly keeps.

HasErrors currently adds errors to dxErrorProvider without clearing old ones, so a field fixed since the last check still counts. Clearing the provider at the start of HasErrors fixes that, and errors from the bound data source are still counted. The doc comment needs updating to match. Because of this, the existing test's direct check of the error provider before Save and Close probably no longer tells us anything useful, so I'll drop it.

For tests, I need a way to answer the message box the way a user would. A WinForms timer can poll for a modal open form and set its DialogResult. In the existing test, answering Yes and closing while the data is not yet valid must leave the form visible. The new test stores a "Shop" project against a SQL Server Compact shop database, renames it to "Shop 2" in the form, answers No to Run, and waits for Step1.cs to appear in the destination folder. That shows the generator found the stored project. The test also asserts the description box still reads "Shop 2", so the unsaved edit is kept.